Several things go wrong in the chart log. A cursor placed just left of the first sample crashes the interpolated readout instead of returning a value. Removing a series deletes the wrong series, or fails, unless the chart holds exactly the expected fixed set of series. Switching a line to bold fills the plain copy of the data rather than the real one, so the real curve that state 2 stands for stays empty. The reduced fill also adds its final points out of X order. All of these should behave correctly for any series count and cursor position.

Today GetPointInterpolado in TCGraphicLog takes IzXAuxx as the floor of A_X / Intervalo, and DerXAuxx as the next index. It guards only the right edge, with (uint)DerXAuxx >= NPoints. For a slightly negative A_X, such as -0.2, IzXAuxx is -1 and DerXAuxx is 0. The guard passes, and the code then indexes DataPointRealX at -1 and throws. I will add IzXAuxx < 0 to the same condition, so a cursor before the start returns the same last real Y value the method already returns past the end. That keeps a single fallback path rather than adding a second rule for the left edge, and I will update the summary to say so. TCGraphicData.GetPointInterpolado has the same shape and needs the same IDVx1 < 0 guard. Its NPoints also counts every AddPoint call across all series. It should instead be the length of one series, the last index passed plus one, or its right-edge check reads beyond the data.

RemoveSerie currently calls RemoveAt(A_NSerie) and then RemoveAt(A_NSerie + 37). The 37 offset assumes a fixed layout of ChartX.Series. After the first removal every later index has also shifted by one, so the second call probably hits the wrong series even in that layout. Tuning the offset would still depend on position. The method already holds both series objects in SeriesX and SeriesRealX, so I will remove those two by reference. That works however many series are present and in whatever order they were added.

In the bold branch of the line-state code, the existing comment admits the problem. It calls SetSerie_Reduced(A_NSerie, 1), which fills table 1, the plain SeriesX copy, and then sets the border width on SeriesRealX, which has just been cleared and stays empty. State 2 means the real copy, so the table argument should be 2, matching bit 0x02, which addresses SeriesRealX. The comment should be reworded to match, while keeping the note that A_Line overwrites the width afterwards.

In the reduced fill, the final two calls add the point at the last index before the point at Max, whenever Max is below the last index. That puts the points into the series out of X order. Swapping the two calls puts the Max point first and still ends with the last sample. When Max is not below the last index, only the last point is added, as it is now.

A test should pin each case. GetPointInterpolado at -0.2 should return the last value, not throw. After SetLine with state 2, SeriesRealX should hold the reduced points. After RemoveSerie, ChartX.Series should contain only the two cursor series, SCruz_X and SCruz_Y. For TCGraphicData filled with two series of three samples each, the lookups past the end and before the start should both return that series' last value.